When a flight ultimate ends without the early-exit press and is then used again, the timer from the earlier flight keeps running. It can cut the new flight short at the wrong moment. Each flight should be limited only by its own timer.

Right now the activate path of FlightUltimate calls controller.StartCoroutine(Timer()) and never keeps the handle. The timer forces an interrupt after MaxTimeDuration. If TrackingController is already active, a second press takes the early-exit branch: it begins the parallel Fall controller and sets FinalizationPending, but it leaves that timer running. A flight can also end by other means, without the press. In both cases the old timer is never stopped. When a new flight starts, two timers run, and the older one fires early against the new flight.

I'll store the coroutine in a private _timerRoutine field. The early-exit branch stops it and clears the field. Before starting a new timer, I stop any stale one and store the new handle. Keeping one handle per ultimate is simpler than having Timer() check which flight it belongs to. I still need to check whether Timer() itself clears or touches state when it finishes normally, since a completed routine left in the field is harmless to stop. A test should start a flight, let it end without the press, start another, and assert it lasts the full MaxTimeDuration.